The test harness's Round keeps its own NavMeshAgent reference, fetched separately from the enemy prefab. That duplicates what the enemy AI already exposes. Tests should read agent speed through the AI itself, so they check the agent the AI actually drives, and the harness should drop the redundant field.

Today Round looks up the NavMeshAgent with GetComponent on the loaded prefab and stores it as Agent. The JobTests assertions read round.Agent.speed in two places: the registration test that expects speed 2f next to enemyHP 9, and the chase test that expects 10f after the swing. TungSahurAI already exposes agent, presumably through its EnemyAI base, so the extra field is a second path to what is probably the same component. If the AI ever used a different agent, these tests would pass or fail against the wrong object.

I will remove Agent and its GetComponent call from Round, drop the now-unused UnityEngine.AI import, and point both assertions at round.AI.agent.speed. I need to confirm that AI.agent is set by the time the first assertion runs. The expected values stay 2f and 10f. Nothing else in the tests should depend on Round.Agent, but I'll search for other uses before deleting it.